When three-way merging entry terms, any term without an assigned unique id is mishandled. These terms all share the same sentinel id, so the merge treats them as one term and picks a single result, which silently drops others. Every unassigned term from both sides should survive the merge, and the other side's copies that match the ancestor should not be duplicated.

The term merge walks `OrderedUids(o, s, m)` and, for each id, looks up one term per side with `FindTerm`, then reconciles those three. That works when ids are unique. But terms that have never been assigned an id all carry `uint.MaxValue`. `FindTerm` can return only one term per side for that value, so several unassigned terms get collapsed into a single three-way decision and the rest are lost. These terms cannot really be matched across sides, so per-uid reconciliation makes no sense for them.

I'll special-case `uint.MaxValue` inside the loop and hand it to a helper that carries terms over instead of reconciling them. It keeps every unassigned term from `s`. From `m` it adds only the ones whose content does not equal any unassigned ancestor term under `TermContentEquals`, so unchanged terms shared with the ancestor are not added twice. Default or empty arrays must be tolerated on every side. This assumes `OrderedUids` yields the sentinel at most once; if it repeated, terms would be added repeatedly, and I still need to check that.

Tests should cover:
- several unassigned terms on each side all surviving;
- an unchanged unassigned ancestor term appearing once;
- an unassigned term new on the `m` side being kept.